Several ConversionOperation names do not describe what the operation actually does. In the PowerPoint options check, the speaker-notes-to-text export is referred to as DocxToDoc. Other operations have the same problem. Examples are DocToDocx, which produces HTML, and PptToPptx, which produces text. This makes the rules about which PowerPoint options are allowed easy to misread and easy to break. Each operation should be named for its real source and output, and the validation behaviour should stay exactly as it is now.

Today PowerPointPdfExportPolicy.Validate accepts PowerPoint options only when the operation is PowerPointToPdf or DocxToDoc. For DocxToDoc it also rejects any layout other than SlidePerPage and any order other than Horizontal. DocxToDoc is actually the PowerPoint notes-to-text export. In the converter map it goes to PowerPoint with a NotesTxt target. The error message also talks about speaker notes. A reader would assume this is a Word-to-doc case, which is wrong. So I am renaming the enum member to PowerPointNotesToText and updating this check to use it. I am not changing any of the logic, because the allowed operations and the notes-only restrictions are already correct. Only the name is misleading.

A rename like this has to happen everywhere at once. That means the converter's operation map, ConversionPlanBuilder's output-prediction cases, and MainWindow.BuildPowerPointExportOptions. It also covers the sibling renames for the HTML, text, RTF, image-stitch and contact-sheet operations. Any serialized or persisted operation names probably still need a look. The tests should keep pinning down three things. Notes export accepts a slide range. Notes export rejects a handout layout or a Vertical order. Word operations still reject PowerPoint options.